The Buy button in the home city's upgrade section does not act like a proper button: it probably cannot be clicked, and it cannot be properly enabled or disabled, for example when resources run short. It should respond to clicks and grey out correctly, like other image buttons.

Right now the upgrade section's "BuyButton" child only gets a bare UIImageButton. NGUI's image button has no hit area of its own: its isEnabled switches a collider on the same object. With no collider there, clicks probably never reach the button, and enabling or disabling it has nothing to act on. The main menu button and the panel's NextButton and BackButton have the same gap.

I could add a BoxCollider inline at each spot, but I would have to repeat it everywhere and could forget it in the next scene. So I am adding a small helper, MainScene.ImageButton, that adds the collider and then the image button. I will call it here for the Buy button and at the other image-button sites in MainScene. I still need to check whether any of these objects already has a collider, so none ends up with two. A test should confirm that the Buy button has a BoxCollider and that setting isEnabled turns that collider on and off.